When a read request to the device fails with a WebException inside the background read thread, the error is swallowed. The waiting caller then blocks for the full timeout, up to 20 seconds, and reports a timeout instead of the actual network error. The failure should reach the caller right away and keep its real cause.

Today ReadSync runs on readAsyncThread and signals readComplete only on success. Its catch block for WebException is empty, so the event is never set. The calling method waits on readComplete.WaitOne(20000, false), runs into the timeout branch, and the real device error is lost. I could join the thread or marshal the error through some other channel. The simplest fit with the existing pattern is a member field next to data: ReadSync stores the WebException there and sets readComplete anyway. The caller then checks the field before parsing data with regexLogon and rethrows it, so the existing handling of web errors around the read path probably applies unchanged.

The field has to be reset to null together with data before each new read, so a stale exception from an earlier call doesn't fire. Rethrowing with throw readException resets the stack trace, which I accept here. A test should simulate an unreachable device and check that the caller gets the WebException quickly rather than after the timeout. A second test should check that a later successful read isn't affected by the earlier failure.